Two chat behaviours have no tests guarding them. A message whose text contains "mp=" but has no closing bracket must still move the chat preview forward like any other message. Picking a map point from the bookmarks while chatting must return to the same chat and insert the point into the input exactly once. Closing the bookmarks without a pick must also return to the chat. These paths are easy to break silently.

The existing social test sends messages and checks that the Global room holds two of them, but it stops there. Text containing "mp=" looks like the start of a map-point tag. If the preview or message formatting treats it as a link without finding its closing bracket, the preview could stay stuck on the greeting or show the same line twice. I extend that test: after sending "temp=20", I wait until Message1Label no longer ends with "Hail, vikings of the kingdom![-]" and until Message1Label and Message2Label differ. I use Wait because the preview updates asynchronously.

The bookmark flow needs its own test. On the server I add one green bookmark at 121, 244, 1 and wait until the client sees exactly one bookmark. Then I open the chat and take its single ChatInputFieldControl. First I open the bookmarks with AddMarkClick and close them through the caption's CloseClick, asserting that the same ChatPanel instance is open again. Next I reopen the bookmarks and press GoBtnClick on the shown BookmarkItem. I assert the chat comes back and that CurrentText is exactly "[mp=121:244:1]x: 121, y: 244[/mp] ". The exact match matters, since it pins the tag format and the trailing space and catches any double insertion, for example from a handler left attached by the first, cancelled opening.